On first load this AI creature never receives CorgiEngineEvent. It only starts reacting after it has been disabled and re-enabled. Separately, when a shadow creature is banished, its visuals are chosen while it still counts as active, so it can look wrong afterwards. Both should behave correctly from the first frame and after a banish.

Right now `Start` sets `_isStarted` but never subscribes. `OnEnable` subscribes only when `_isStarted` is true. On the first activation `OnEnable` runs before `Start`, so the flag is still false and nothing subscribes. The listener only gets attached on a later disable/enable cycle. I'll subscribe in `Start` right where the flag is set. I'll keep the guard in `OnEnable`, and `OnDisable` uses the same check. That way the first enable is covered by `Start`, every later enable by `OnEnable`, and each subscription gets exactly one matching unsubscribe. I don't want to drop the guard and subscribe unconditionally in `OnEnable`, because that would break the pairing `OnDisable` relies on. I'll update the comment to say this.

In the banish branch, `SetVisualParameters(VisualParametersStates.Normal)` is called before `_stateComponent.SetStateInactivated()`. Its choice probably depends on the current state, so it picks the activated look. I'll inactivate first and then set the visuals, and fix the order comment to match.

Tests should check three things. The creature gets CorgiEngineEvent on the first scene load. After a disable/enable it gets each event once, not twice. After a banish it shows the inactivated visuals.